In the composite chart wizard, a chart layer does not hold on to what the user picked for it. A user can pick the layer's chart area and its X and Y axes and then change its chart type. When they do, the area and axis pickers stop showing those choices. After Finish, the chart's layer should keep its type, area and axes, and the legend and chart area should keep the bounds the user gave them. This matters because a layer that loses its area or axes, or a legend that loses its place, leaves a chart that differs from what the user set up.

The composite wizard test today only adds and removes areas, layers and series and checks the counts. Nothing covers a layer's links to its area and axes, and nothing checks what survives Finish. The design host walk-through now sets the area's bounds and picks the layer's axes. It then switches the layer to a line chart and prints what the chart holds after Finish, so I want the unit test to hold the same behaviour.

I suspect two causes, and both still need a look in the pane code. First, changing `chartLayerChartTypeEditor` probably refills the area and axis combo editors, and their selection is not put back from the layer's current ChartArea, AxisX, AxisY and AxisY2. Second, ApplySettings probably copies the wizard's composite appearance into the chart. In that copy the layer may keep pointing at the wizard's own area and axes instead of the copied ones, or lose them, and the legend and area Bounds may not be carried over. I fix both in the pane rather than in the test. Making the test tolerate stale references would hide a chart that does not render as designed.

For the test, I reload the pane with `CompositeChartWizardPane_Load` and select the first area. I add an X and then a Y axis through the toolbar tool clicks, so the area's Axes[0] is X and Axes[1] is Y. Then I add a layer, pick area index 0, X index 0 and Y index 1, and set the type editor to "LineChart" by FindStringExact. Reading each editor's SelectedItem.DataValue, the pickers must show exactly that area and those two axes. The Y2 picker must show null, because nothing was chosen there and a type change must not invent a Y2 axis.

For Finish, I add a legend and set its bounds to 75, 2, 22, 10 and the area's bounds to 0, 0, 75, 100. I then run a fresh ChartWizardPane with Component set to the chart and call ApplySettings. After that I re-read the area from chart.CompositeChart rather than reusing the wizard's instance. This is the key point: the layer's ChartArea, AxisX and AxisY must equal the resulting chart's area and its Axes[0] and Axes[1], and AxisY2 must still be null. ChartType must be LineChart, and both Bounds must come through unchanged.

Other parts move at the same time. The design host adds an X2 axis and drives the area bounds editor, and the GridControl learns to toggle axes on click. Neither changes what this test pins. I also widen the test's summary so it names the layer's area and axes and the legend and area bounds.